When layers are already on the map before the Layers pane opens, such as one added from a shapefile or a saved project reopened in a new session, the pane does not list them. A shapefile layer's label column picker also offers none of the shapefile's columns. The pane should list every map layer, top first, and picking a column such as POP should draw labels.

The layers control builds its item controls only from the map's Layers.ListChanged event, which it subscribes to when it is given the mapBox. Any layer added before that subscription never gets an item control, so an opened project or an earlier shapefile add leaves the pane short. Rather than write a separate rebuild path, I want to call MapLayersChanged with an ItemAdded event for each existing index, walking from the top index down, so each item lands below the previous one just as incremental adds place them. The Selection, label and watermark layers still pass through the same handler, so they should end up as hidden items exactly as they do on a live add. In the item control, a shapefile layer probably never fills its label columns on startup; when a layer named LayerName plus "_labels" exists, I call loadLabelColumns.

Tests should check that the listed items match the map's layers in reverse order, with those three kinds hidden. A reopened project should list as many items as it has non-Selection layer names. For a .shp source, choosing POP in cbLabelColumn should enable the cities_labels layer, set its LabelColumn to POP, and change at least one rendered pixel on the image row through the first feature's centroid.